Migrating a legacy diving database produces a new database where divers seem detached from their team's athletes and extra athlete rows show up, and judge patterns lose their judge types. Athletes shared across a meet should migrate once, and each event's panel roles should carry over.

The migrator loads every legacy meet in one query with Includes through events, divers, athletes and teams, using AsNoTracking. Without tracking, EF Core builds a separate object each time the same row appears. So an athlete reached through a team and again through a diver is probably two instances. AutoMapper then turns those into two new athletes, and the diver's athlete loses its link to the team. Switching to AsNoTrackingWithIdentityResolution gives one instance per key and avoids the change tracker, since nothing is saved back to the legacy context. A plain tracking query would also work but costs more for no gain. I still need to confirm that AutoMapper reuses a mapped instance when it sees the same source object twice.

Separately, the OldJudgePattern to JudgePattern map ignores only Id. JudgeNumberAndTypes does not match JudgeTypes by name, so the judge types are probably dropped. Mapping it explicitly fixes that, but a pattern whose collection is null needs checking.

The test should seed two meets whose athletes add up to five and assert the target holds exactly five athletes. It should also load each event the way the run-event screen does, then check that every diver's athlete has its team and that the panel roles are present.